When an adjustment config mixes named and unnamed groups, selecting a named group picks the wrong dropdown entry, often past the end of the list. Unnamed groups never get their own entry, so a named group's selection should count only the named groups before it.

Right now AdjustmentConfigIndexForGroupWithName returns 0 for a null config and also for groups without a name. For every other group it returns the raw groupIndex. That is only correct if every group before this one has a name. The dropdown gets entries only for named groups. So each unnamed group earlier in config.Groups pushes the returned index one slot past where the entry really is. I would rather fix the mapping here than add placeholder entries for unnamed groups, because the "collapse to index 0" rule says on purpose that they have no entry of their own.

The fix counts the groups with indices 0 up to groupIndex − 1 whose GroupName is non-null, and returns that count. This assumes groupIndex is a valid index into config.Groups. I'll update the doc comment so it says a named group's entry follows only the named groups before it. A test should check a config where an unnamed group comes before a named one: the named group should map to the entry just after the earlier named groups. The same test should confirm that the null-config and unnamed cases still give 0.